The questions panel checks for the interact button using a bare numeric action ID (20), which is brittle if Rewired action IDs change. Its delay helper is named as if it sets something, but it only returns a value. Both should read clearly and stay correct.

Right now `IsInteractPressed` calls `InputTransmitter.Instance.GetButtonDown(20)`. That magic number only works while the Interact action in the Rewired input setup keeps ID 20. If actions are reordered or regenerated, the panel silently listens to the wrong button. Rewired can generate constants for its action IDs, so I'll use `RewiredConsts.Action.Interact`. That keeps the value tied to the input configuration. I probably need to make sure the constants file is generated or updated so that `Interact` exists. Other places that pass raw IDs to `GetButtonDown` likely need the same treatment.

The helper `SetAnswerDelay` sets nothing. It returns the clip length, or the authored `sentenceDelayInSeconds` when the length is 0. I'll rename it `GetAnswerDelay` and pass its result straight into `WaitForSeconds`, so the temporary variable goes away. The behavior is unchanged. A test should still check that a zero-length clip falls back to the authored delay, and that pressing Interact still registers.